The game's static entry point is still referred to as STK1_Game throughout the ALDARO code, even though the namespaces are ALDARO. Campaign-location code should reach the campaign manager through ALDARO_Game like the rest of the project, so the naming is consistent and the code builds against the renamed game class.

This map-location class reaches STK1_Game.Manager_Campaign.CurrentMap in three places. The Completed setter increments ProgressCounter on every write to a non-repeatable location. IsValid compares ProgressCounter against UnlockPlayable, and IsVisible compares it against UnlockVisible. The game class is being renamed to ALDARO_Game across the project. The screens and GameCardTrait get the same edit, and once the old name is gone these references will probably no longer compile. The fix is a straight rename of the accessor. Behaviour stays exactly as it is: the same >= comparisons, the same increment, and only when Repeatable is false.

I'm not renaming types such as STK1Manager_Campaign here. MapScreen still uses that type name, so the rename is limited to the game entry point. Any remaining STK1_Game references in files I haven't touched still need a search. A test should pin down that a location with UnlockPlayable 2 becomes valid only after the counter reaches two completion writes.